The agent's core API implementation has fallen out of step with the shared core and configuration types it builds against. Several enum members and configuration properties it uses have been renamed or reshaped, so this part of the agent no longer compiles and cannot ship. It needs to work again with the current types. Account setup must keep recording the account name, key and server list. The overview must still report its idle and pre-load states. Update discovery and installation must target the right product channel, so that configuring, monitoring and updating an agent keep working.

Today the account setup path, `ConfigureAccountWithKey`, does five things. It clears `AccessKey`, writes the name into `AccountName`, creates the internal authentication key, stores `CoreAccountOnServer`, and assigns the raw `serverNodes` string to `CoreAccountServerNodes`. The password-based entry points, `ConfigureAccount` with a password and `ChangePassword`, pass a `SecureString` straight into methods that take the key. The state overview falls back to `CoreStateOperation.None` when no session is running. Before the first server round trip it seeds the cache with a `Scanning` placeholder. Both version enumeration and `StartInstallVersion` build their `Download` with `ChannelProduct.Agent`.

The need is alignment with the current shared types. Neighbouring parts of this same partial class are being moved onto renamed members: `ConnectionStatus.IsUp`, `TransferSessionType.ScheduledBackup`, `FileType.Folder`, `EntryState.Deleted`, and so on. This part has to follow. `AccessKey` and `CoreAccountOnServer` remain plain string settings on the agent configuration. The account name and server list, though, now probably live under `UnconfirmedAccount` and a set-valued `ServersOverride`, and I still need to check their exact types in the configuration class. The state enum now uses `Idle` and `Loading`. The product that owns the agent's update channels is `ChannelProduct.Backup`. `ConfigureAccountWithKey` and `ApplyAuthKey` expect an `AuthenticationKey`, so I convert the `SecureString` explicitly with a cast. I assume a conversion from `SecureString` exists, and I'll confirm that it does rather than wrap the string by hand.

I'd rather map these one for one than add compatibility shims. `CoreStateOperation.None` becomes `Idle`, `Scanning` becomes `Loading`, and `ChannelProduct.Agent` becomes `Backup`. Writing the name to `UnconfirmedAccount` rather than some confirmed-account field is deliberate: setup has not yet verified the account against the server, so it should stay unconfirmed until that happens.

The server nodes need real handling, not a rename. The old code stored a nullable string. The new setting is a set, so I split the string on commas and spaces, drop empty entries, and collapse it with `ToHashSet`, which also removes duplicate nodes. A null `serverNodes` used to overwrite the stored value with null. Now I leave any existing override untouched. An empty or all-separator string gives an empty set, not null. That difference is worth being aware of, since an empty override may read differently from "no override" downstream. The comment above this block says an aggregate commit applies all five settings together. When `serverNodes` is null only four are written, so I should make sure the comment still reads correctly.

Beyond this file, the sibling partial-class files carry their own renames, and the new `AgentConfiguration` partial supplies `AccessKey` and `CoreAccountOnServer`. I should also check for any other references to `CoreAccountServerNodes` or `AccountName` that would go stale.

Tests should pin down the following. Configuring with "a, b,,c" yields exactly {a, b, c} in the override. Configuring with null nodes leaves a prior override as it was. The access key is null after configuration, and the name lands in the unconfirmed account. A password given as a string still produces a usable authentication key. With no transfer sessions the overview reports `Idle`, and the first refresh briefly caches `Loading`. Version enumeration and installation query the `Backup` product.